In fixedRotation, each quaternion component write first copies x, y or z into a throwaway local that is used once. Those locals add noise and make the pinning logic harder to read. Behaviour must stay exactly the same.

For each of x, y and z, the update code compares the matching component of transform.rotation with the stored value. If they differ, it copies the rotation into a Quaternion temp, overwrites that one component and assigns the temp back. Before that, it also copies the field into temCol1, temCol3 or temCol5, which are read once two lines later. The field is not modified between that copy and the read, so the extra local carries nothing. I'll assign x, y and z directly into the Quaternion component.

I'm keeping the Quaternion temp and the write-back, because a component can't be set on transform.rotation itself. I'm also keeping the three separate if blocks in their current order, so each block still reads the rotation as the previous block left it. I'm not touching the existing quirk that these are raw quaternion values rather than Euler angles. The same clean-up probably fits physicsOnMovingPlatform and parkour_basic_script. A test should check that after an update the rotation's x, y and z equal the stored fields, exactly as before.